Many tests need a game save that is already at a later point of play, for example one with moongems or a prestige level set. Each test builds that save by hand in three steps: it creates a data folder, does a first start, then edits the save. The steps get repeated in every such test and are easy to get wrong, such as editing a folder that has never been started. I want one call that hands back a data folder already holding the edited save. The captain tests should also stop repeating the same chest-opening and equip setup across two separate tests.

Today `PlayerRun.ChangeSave(dataFolder, change)` only loads the newest save in a folder, applies the change and writes the rehashed save back. It relies on the caller having made the folder with `NewDataFolder()` and started the game once with "wait 15", "quit", because before that there is no save to load. Every test that wants a later point of play repeats those three calls: the moongem store tests, the crane test, the prestige and Paris tests, the dresser set test, the prompt test and the obscured values test. The captain file goes further. `RunAfterLargeChest` hides the first start and a hardcoded moongem grant of 400 inside itself, so the caller cannot see where the save came from.

I plan to replace `ChangeSave` with `NewDataFolderWithSave(Action<SaveData> change)`. It makes the folder, runs the first start, loads, changes and writes the save, then returns the folder. With the folder created inside the helper, nobody can apply a change to a folder that was never started, or to a folder that has already moved past its first save. I could have kept `ChangeSave` and added a wrapper around it. But the only use of `ChangeSave` anywhere is right after a fresh first start, so a single entry point is simpler. The doc comment needs new wording to say it now creates the folder.

Every caller of `ChangeSave` has to move over. For the multi-line lambdas in `AtTheTimedBarrier`, the tutorial-done prestige test and the dresser test, the body stays the same and only the opening line changes. In the prompt test the explanatory comment now sits above the single call. `RunAfterLargeChest` loses its first start and its moongem line. Both captain tests then pass `save[ResourceType.moongem] = 400` explicitly when they create the folder.

The captain file also has two tests doing almost the same thing. `TheEquippedCaptainsAbilityRunsOnceAndSetsItsCooldown` equips captain_ann, presses the ability twice and checks a timer of 20 to 22 s and a saved cooldown of 300. `TheAbilityRunsAndCoolsDownWithNoCaptainInTheLobby` copies the whole chest sequence inline, presses once, waits 60 and expects a "4m" timer. I am merging them into one test. It presses, waits 3, presses again, looks, then waits 60 and looks again. The second press checks that the ability runs only once. The test keeps the no-captain-in-the-lobby comment, since the conveyor manager is not hired.

A single output now holds two looks, so the assertions must not pass by reading the wrong one. I split the output on "> waited 60 s". The 2[0-2]s match must hit the first part and the "4m" check the second part. The second look shows the ability's 25 s followed by part of the 5-minute cooldown. I keep the no-"Exception" check over the whole output, and `CaptainAbilitiesUses` equal to 1.0, which also confirms that the second press inside the ability window did not count. The explicit check that the saved `instant_ordering` cooldown is 300 goes away. The "4m" timer now stands in for it.

One thing to confirm is the split marker. The runner must echo the 60-second wait as "> waited 60 s" in exactly that form, and only once, or `parts[1]` will be wrong or missing. The earlier waits are 15, 3 and 1 s, so they should not collide with it. Apart from that, every changed test should behave as before: first start, edited save, then the same command runs.